Combining two conditions with AND wraps only the left side in parentheses. If the right side holds something like an OR, the resulting expression groups wrongly and evaluates differently from what was built. Both sides should keep their own grouping so the combined condition means what the caller intended.

Operand.AND builds a string expression. It drops a literal "True" on either side, so True && x gives x. Otherwise it produces "(" + StringValue + ")" + " && " + rs.StringValue and wraps the result in a NOOPOperand. The left operand is protected, but the right one is pasted in bare. If rs.StringValue is "a || b", the result reads "(left) && a || b". Because && binds tighter than ||, that parses as "((left) && a) || b", which is a different condition. The fix is to parenthesise the right side the same way as the left. I am not trying to detect when parentheses are needed, because checking the operator precedence inside an arbitrary string would be fragile. Extra parentheses around a simple term are harmless.

The "True" short-circuits stay as they are, so those results don't gain parentheses. The doc comment needs updating to say both sides are parenthesised. A test should check that an OR-containing right operand ends up enclosed, and that True on either side still returns the other side unchanged. Any other combinators in this class, such as an OR counterpart, are probably worth a look for the same asymmetry.